Several view models build a throwaway local array just to send the "ShowView" payload of view kind and code, then pass that variable to the mediator. This is noise around an already documented two-element payload. The goal is to inline these payloads so the notification reads in one place, with identical behaviour.

In this file, two methods end the same way. Each builds a local object array `tab` holding the view kind ("OI" or "EKB") and `codice`. It hands `tab` to `Mediator.NotifyColleagues` for "ZALVETIX.Author.MainWindow.ShowView", then sends "BringToFront". `tab` is never used again. Other view models follow the same pattern with names like `objArray`, `param2`, `returnArray1` and `ob`. Those get the same cleanup so the ShowView call looks alike everywhere.

I'll pass `new object[2] { "OI", codice }` and `new object[2] { "EKB", codice }` directly as the argument. The existing comment about the two-element payload sits right above the call and still describes it. I'm not adding a helper or a typed payload. That would change the message contract the receiving sink expects, and this is only a readability pass. Element order, array type and the order of the two notifications stay the same, so no new test is needed. It's enough to confirm that the ShowView receiver still gets a two-element object array, kind first, and switches to the right view.